In the UnitConverter page code, a nested helper class keeps a public field of type UnitConverter named `egf`. That name says nothing about what the field holds. It is used across several files to register named elements such as RowTopNav, Value1 and the loading progress rings in the owner's name scope. It also supplies the subject objects for visual-state setters and deferred elements, and the weak reference used by materialization handlers. Readers confuse it with the neighbouring `__that` field. I want this field to have a meaningful name everywhere it is used, with no change in runtime behaviour.

The helper class holds two fields typed as UnitConverter: `__that` and `egf`. They are used for different things. `__that` receives direct field assignments such as `__that.RowTopNav = c11` and `__that._component_1 = c25`. `egf` is used in three other ways. It owns `__nameScope`, where every named RowDefinition, ColumnDefinition, ProgressRing, Grid, TextBlock, ComboBox and VisualState is registered. It exposes the `_...Subject` objects that ElementStubs and visual-state setters bind to. In the progress-ring setup it is cast to IWeakReferenceProvider to give the materialization handler its weak back-reference. I can't say whether the two fields always hold the same instance, so I won't assume it.

The problem is readability. Nothing about `egf` says "the scope that owns the names and subjects". Every call site reads as `egf.__nameScope.RegisterName(...)`, so a reviewer has to trace the field to understand where names end up. That matters most for the deferred ones: the materialized ProgressRings, and the lazy visual states like Wide and LandscapeLayout. There, a wrong scope would only show up at run time, when FindName or a setter fails to resolve a target. `_parentScope` describes the role: it is the enclosing control whose name scope and subjects the nested builder writes into.

I'm keeping this to a pure rename. I won't fold `egf` into `__that`. Their usages are split on purpose, and merging them would be a behavioural change I can't justify here. I won't wrap the field in a property either. The field is public and assigned from outside the members I'm editing, and a property would add indirection for no gain. I'm also leaving `__that` and the short method names like `eih` and `eis` alone for now. Renaming them at the same time would bury this change in noise.

The field is referenced from several files that make up this class. These include the row and column builders, the CurrencyLoadingProgressRingMUX and WUX stub setup, the CurrencyLoadingGrid, CurrencySymbol1Block, Value1 and Units1 builders, the root grid and its Portrait and Landscape states, and the Wide state. Every reference has to change together, or the build breaks. Some references sit inside lambdas passed to `MarkupHelper.SetVisualStateLazy` or to the deferred landscape setters. Those capture `this` and read the field when the lambda runs, so renaming them changes nothing in when the value is read. Wherever the field is assigned in the construction path, that also needs the new name; I still need to find that assignment. I should also search the project for any string-based or reflective lookup of "egf". A compile-time rename would not catch that.

The ordering comments stay valid. In the stub setup, the name is set and the stub is stored in `_parentScope._CurrencyLoadingProgressRingMUXSubject.ElementInstance` before the OneTime Load binding and the MaterializationChanged subscription. The weak reference is stored before the events are hooked. Only the identifier changes, so those guarantees hold exactly as before.

For verification, the project must compile with no remaining references to the old name. A test should check three things. First, that `FindName` on the page returns the same instance as the corresponding field, for example RowTopNav, Value1 or CurrencyLoadingGrid. Second, that switching to the Wide or LandscapeLayout state still applies its setters to the intended targets. Third, that when the OneTime Load binding loads a currency loading ring, it still materializes and gets registered under its name.